After a non-fiscal totalizer is programmed on a Bematech printer, later lookups of non-fiscal totalizers can see only that new entry if nothing had been read before. The totalizers already on the printer seem to vanish. Lookups should always reflect everything on the printer.

The method calls Bematech_FI_NomeiaTotalizadorNaoSujeitoIcms. On success, when totalizadoresNaoFiscais is null, it creates a fresh list holding only the new entry. That null probably means "not read from the printer yet", and the lookup code most likely fills the cache from the printer only while it is null. Seeding a one-item list therefore makes a partial cache look complete, and the other programmed totalizers are never read. The fix is to append only when the cache already exists and to leave it null otherwise. The next lookup then reads the full set from the printer, which already includes the new name.

I could instead read the whole list right after programming, but that costs an extra printer round trip that may never be needed. The same pattern appears in the Sweda, Epson and Daruma classes and gets the same guard. I should check that no caller relies on the list being non-null right after this call. A test should cover both cases. When the cache has not been read, programming leaves it null and the next lookup returns every totalizer. When the cache has been read, the new entry is appended once and nothing is re-read.